Each engine test class carries its own copy of the same boilerplate: booting from the loading scene to the login/home scene, simulating a letter drag across the pan, clicking a UI path and running frames, and (in some classes) waiting for a component to appear or starting the local game server. The copies differ only in how many frames they wait, and they are starting to drift. The test files should share one set of helpers from the common test base. Behaviour and timing must stay as they are, so each test still waits after a drag as long as it does today.

In the daily puzzle test there is a private static Drag that looks up each letter's position in pan.panLettersList. It presses the pointer on each letter for one frame, releases on the last one, then runs 30 frames. The Halloween test has the same Drag but waits 60 frames. The PlayLevel test's version waits 2. The daily test also boots by hand: SceneTable.RegisterAll, load LOADIND_SCENE, RunUntil the active scene is LOGIN_SCENE within 900 frames, then fetch the DataManager. After that it clicks Canvas/Play and runs 120 frames. PlayLevelTests already has exactly that Click, and the Halloween test repeats the boot and adds server startup.

I'm moving these into EngineTest. StartToHome returns the DataManager. Drag takes a framesAfter that defaults to 2. Click takes a frame count that defaults to 120. Shown and StartServer go there too, and the server is kept in a field that Dispose tears down. That replaces the Halloween test's using-scoped server. I chose one parameterised Drag over three fixed copies because the post-release wait is the only real difference, and each game's win and feedback animations probably need their own settle time. The daily test therefore passes 30 explicitly on every Drag, including the loop over DROP, POUR and PRO, which keeps its timing exact. Click("Canvas/Play") with the default 120 frames matches the old click-and-run pair. The local Letters helper stays, since it reads DailyGame specifically.

Other files that still declare their own Drag or Click would hide the base members, and PlayLevelTests' internal static helpers may be called from elsewhere. Those call sites need a look so they all go through the protected base methods. Nothing new to test: the existing assertions in the daily test (the guide flag, WordWrongTimes equal to 1, IsGameFinish) should still hold unchanged.